The lollipop's rotation is reset in OnDisable and at the start of RotateLollipop to an all-zero quaternion, which is not a valid rotation. Unity may treat it unpredictably. Resetting should instead leave the lollipop upright with no rotation, so the spin animation always starts cleanly.

Right now both OnDisable and RotateLollipop assign a quaternion with x, y, z and w all zero to transform.localRotation. That has zero length, so it describes no rotation at all, not even the "none" it is meant to be. Unity may normalise it oddly or give undefined orientation, and the comment even calls it an "all-zero quaternion" as if that were a known state. The correct neutral value is Quaternion.identity, with w equal to one. I'll use that in both places and update the comment to say the loop starts from no rotation.

RotateLollipop then reads transform.localRotation.z into Rotation. With identity, z is still zero, so that value does not change. A test should check that after OnDisable and after RotateLollipop starts, localRotation equals Quaternion.identity. I should probably also search the other scripts for the same four-zero constructor.